The localisation tests only check that calling T.UI on a key returns the German text when the language preference is DE. Nothing proves that a player actually sees that text. Opening the settings reset question from the menu scene should show the sheet's translation on the question label. A second need is that NPCs get their names from the NPC names XML in Resources. The tests should exercise both through the running engine loop and scenes, so regressions in real wiring get caught and not just in the lookup.

The current test sets PlayerPrefs "Language" to "DE" and asserts that T.UI(Reset) equals the German reset string. It also checks T.currentLanguage and the fallback for an unknown key. That covers the translation lookup alone. A scene could forget to route its label through T, or render it wrongly, and the test would still pass. I want to drive the real menu instead. The plan is to register the scenes via Program.RegisterScenes, load "Menu" through EngineLoop, and feed the command interpreter "frames 1", the two clicks down to UI/Settings/Reset, and "screen". Then I assert that the dump contains the UI/Question/Text line with the German sentence. The dump shows the two newlines as " /  / ", so that is the exact text I look for. I keep the currentLanguage and fallback checks because they are still cheap and useful.

Loading scenes makes the tests share engine state, so EngineLoop.Reset has to run in both the constructor and Dispose. Otherwise one test's loaded scene or objects would leak into the next. That needs a using for the Host namespace. I rename the test because it now describes what the menu shows, not what T returns.

For NPC names, I build the GameObject inactive so I can wire nameList (loaded from Resources "NPCNames"), nameLable and firstName before activation. Activating it probably triggers the component's setup, which picks a name. The pick is likely random, so I assert a regex anchored on "Villager " followed by one of the names in the XML. An exact value would be flaky. The NPCNames XML resource probably needs a check that it holds exactly those eight names.